The cylinder type notation is being cleaned up. The single-drive types M and E get a trailing placeholder in their names, the same way a type like _E already marks the empty side. The A-based types (AM, MA and AA) are no longer supported. The cell editor handlers that decide whether a cylinder's fields can be edited still refer to the old names and to the A types. They need to follow the new type set, so that exactly M, E, EM, EE and ME stay editable and every other type stays locked.

In this handler, four switch statements on `cylinder.Type` decide whether the two fields can be edited. Each returns true for M, E, EM, EE, ME, AM, MA and AA, and false for everything else through the default branch. The comment above the first switch says the two fields share the same eight types and gives _E as a type that cannot be edited. Because the enum members for the single-drive types are being renamed and the A types are going away, these case labels will no longer compile. They also describe a type set that no longer exists.

I am keeping the four switches as they are and only updating their labels: M_ and E_ replace M and E, and the AM, MA and AA cases are dropped. The comment will now say five types. The fact that the same list repeats four times suggests pulling it into one shared predicate. I am not doing that here, so this change stays a mechanical follow-up to the enum change. The default branch already returns false, so any type that is no longer listed simply becomes non-editable rather than erroring.

Other code also needs updating. The handler for field 209 uses E, EM and EE and must switch to E_. The enum definition itself also needs the change. Anything else that names M, E or the A types, such as parsing, display strings and stored data, still needs a look, probably with a search across the project. Tests should check that M_, E_, EM, EE and ME are editable in all four checks, and that _E is rejected.